Unpacking sometimes refuses legitimate packed files with "lies outside the extract folder" when the extract folder or entry name uses forward slashes or ends in a separator. Entries inside the folder should always extract, and entries outside it should still be refused.

Right now the check joins sBaseFolder and sFileName with "\". It runs both the base (with "\" appended) and the joined path through Path.GetFullPath. Then it does an ordinal, case-insensitive StartsWith. The prefix test only works if both strings use the same separator and the base ends in exactly one "\". If GetFullPath leaves a "/" in place, which probably depends on the runtime, or the base comes back with a different ending, a file that really is inside the folder fails the prefix test.

I want to normalize both strings the same way: turn "/" into "\" on each. For the base I also trim trailing backslashes and add exactly one back, so the sibling-folder guard the comment describes still holds. CombineInTempFolder has the same pattern and needs the matching fix. Tests should cover a base with a trailing "\", a base using "/", an entry with "/" inside the folder, and a sibling prefix such as "C:\t\a" against "C:\t\ab\x.xml", which must still throw.